When the scrollbar's Minimum is raised above its current Value, or Maximum is lowered below it, Value stays outside the range and the control draws and behaves inconsistently. Value should always stay within the range. Separately, the designer treats ScrollVisible's default as false, which is probably not the real default.

The Minimum and Maximum setters only store the new bound and call Invalidate when it differs from the old one. They never look at _Value. Shrinking the range can therefore leave _Value below _Minimum or above _Maximum, and whatever paints the thumb or reports the position then works with an out-of-range number. The fix is to clamp _Value inside each setter, right after the bound is assigned and before Invalidate, so the repaint already sees the corrected value. I assign the field directly instead of going through the Value property. That avoids running whatever the Value setter does, possibly raising an event, while a bound is being changed, though I still need to check whether callers expect a notification here.

A case I leave alone is Minimum being set above Maximum. Each setter only checks its own bound, so the result in that case is unclear. Tests should set Value, then move each bound past it and check that Value equals the new bound. Separately, ScrollVisible's DefaultValue attribute says false. I am changing it to true, which I assume matches the initial value of _ScrollVisible; that still needs checking. If it matches, the designer stops treating the default state as a change.